The boolean field that records whether the tree control's cached display area is still current has an opaque name (n142A). Anyone reading the layout code cannot tell what it guards. It should carry a descriptive name so the invalidate-then-recompute logic reads clearly, with no change in behaviour.

The flag n142A is a cache-validity marker. ResetDisplayArea clears it and calls RequestRepaint. CalculateDisplayArea only does work when the flag is false: it copies clientArea into displayArea, takes off the height of the horizontal scroll bar when that bar is visible, probably takes off the vertical bar's width in the branch I'm not changing, and then sets the flag back to true. The meaning is plain from how it's used, but the name hides it. I'll rename it to displayAreaValid, which matches the true-means-up-to-date sense and reads well in the `!displayAreaValid` check.

The declaration and any other uses elsewhere in the file need the same rename, so I still need to look for every occurrence. Since the field is private, nothing outside the class should be affected. This is a pure rename, so no new test is needed. Existing behaviour should hold: the display area is recomputed after a reset, and later calls reuse the cached value until the next reset.